On the map, the current-location marker picks its "facing" icon or its plain icon from a separate marker orientation setting. It should follow the map's orientation mode instead: show the facing icon when the map is oriented to the user. That keeps the marker consistent with how the map is actually oriented.

In this map adapter the current-location marker icon is picked in two places: when an existing marker's icon is updated and when a new icon is built. Both compare adapterBundle.CompassManager.OrientationMode with MarkerOrientationMode.Direction and choose ic_markerCurrentLocationFacing or ic_markerCurrentLocation. The orientation concept is moving to a map-level mode, so OrientationMode should now be a MapOrientationMode. The facing icon belongs to the user-oriented case, so both checks become comparisons against MapOrientationMode.User. I change both spots together so the two paths cannot disagree.

The type of OrientationMode and the removal of MarkerOrientationMode happen in the compass manager and other files. Any remaining references to the old enum need a look, or the build probably breaks. I can't tell yet which other members MapOrientationMode has. A test should check that User gives the facing drawable and that every other mode gives the plain one, on both the update path and the creation path.